The enum members for document kinds are cased inconsistently across the codebase: NFE, Nfe, Cte, CTE and so on. They should use the standard mixed casing (NFe, CTe, MDFe) everywhere, so that names match the document types they represent and read consistently.

This processor picks a DFeDocumentKindEnum by checking whether it is an EntryNFeDFeConsultProcessor or an EntryMDFeDFeConsultProcessor. Anything else falls through to CTe, as the comment notes, and that includes CTeOS. The result goes to FindConfigDFeByCnpj to decide tpEnvio unless consultType is 2. The line refers to Nfe and Cte, but the enum members are being renamed to NFe, CTe and MDFe across the project. Once the enum changes, this line will not compile, so it has to follow the new names. MDFe already has the target casing and stays as it is.

The fix here is only the rename. The ternary order and the CTe fallback should stay exactly as they are. I should not rework the type checks, because that would change which kind CTeOS processors map to.

Other switches over DFeDocumentKindEnum and TorrelioJobType in the project need the same update. If the enum is persisted or serialized by name, the new names could break stored values, so that probably deserves a check. A build plus a test confirming that an NFe consult processor resolves to NFe and a CTe or CTeOS processor resolves to CTe covers it.